Several scripts wrap Unity's Instantiate calls in redundant "as SomeType" casts, and some code spells out fully qualified System.Collections.Generic names. This clutters the code and hides what the generic Instantiate overloads already guarantee. Tidy these spots so they read cleanly, with no change to behaviour.

In ThemesMenuController the "default" button and every other theme button are made with Instantiate(buttonPrefab) as ThemeSelectorController. Instantiate is generic on its argument's type, so it already returns that type when buttonPrefab is typed as ThemeSelectorController. The cast does nothing there, and it could even mask a mismatch by quietly yielding null rather than failing to compile. Dropping it keeps the same objects, the same SetParent(menuContent, false) parenting and the same themeName and isCurrent assignments. The "default" duplicate-skip logic stays as it is.

The same pattern shows up in LevelsMenuController, IconController and GameLayoutBuilder, so I'm cleaning them together. GameLayoutBuilder also gets short Dictionary names, which probably relies on a System.Collections.Generic using that I need to check exists. The risk is that a prefab field is typed only as Object or GameObject. Then removing the cast would change the inferred type and break compilation, so each field's declared type needs a look. A build is enough to pin this down. Behaviour tests should still see the same buttons and icons.